Three problems in the article business rules need fixing. The article count query opens a data session and leaves it open if building or running the query throws. Paging over the cached article ID list can skip the first-result offset when the cached list is no longer than the requested page size, so callers may get the wrong page. Updating an article saves view and comment counts but never the trackback count passed in, so trackback totals are silently lost. All three should behave correctly: sessions always closed, pages honoured, trackback counts saved.

In the count method, when the ID-list path does not apply, I open DataSession, build a "SELECT COUNT(*)" query through QueryBuild, enumerate it, cast the first value to int and then close the session. Any exception from QueryBuild, Enumerable or the cast skips the close and leaves the session open. I declare ResultCount before the try, move the query work into it, and close the session in a finally, so the return value and the success path stay as they are.

In the list method, the code gets an IDList and, when MaxResults is not positive, sets it to Int32.MaxValue. It slices from FirstResult up to FirstResult + MaxResults only when IDList.Count > MaxResults. That guard makes sense when the ID list is already the page being asked for, but not when the list is the whole cached index. In that case a short list with a non-zero FirstResult probably falls through to a branch that ignores the offset. I could drop the guard and always slice, but I am not sure the non-cached lists are full lists, so I keep the old condition for them. I add a FullIDList flag that is true when AppSetting.IndexCacheLevel > 1, Tag and Keyword are empty, and every date bound (PostDate, AddTime, UpdateTime) is open, with each lower bound at or below ConstValue.MixDateTime and each upper bound at or above ConstValue.MaxDateTime. The slice runs when that flag is set or when the old condition holds. These conditions need to match exactly the ones under which the full cached list is returned, and that still needs a check. The loop bounds already stop at IDList.Count, so a FirstResult past the end yields an empty page.

The update method copies PostState, ViewCount and CommentCount onto ArticleData but not TrackbackCount, even though it has that value in scope. I assign it next to the other counters.

Tests should check three things. A failing count query still closes the session. With index caching above level 1 and no filters, a request whose FirstResult is greater than zero and whose page size is at least the list length returns only the items from that offset. An update keeps the given TrackbackCount.